The stats chart components sometimes show empty charts, or charts with the wrong or duplicated data, when a page first loads. The redraw triggered by RawData can run before the charts have been rendered, so it draws on placeholder instances and the visible charts never get the data. Two redraws can also overlap and interleave their clear and add steps. Each chart component should reliably show exactly the current data after its first render, with every redraw fully replacing the previous one.

Right now HandleRedraw checks PieVC and TimeSerieVC for null and, for each, calls Clear and then AddLabelsDatasetsAndUpdate with the labels and datasets built from RawData. It is started from the RawData path. That path can run before the component has rendered, so the chart fields may still hold instances that the reference capture in BuildRenderTree has not yet replaced. In that case the data goes to placeholders, and the charts that actually appear stay empty. A null check cannot catch this, because the placeholder is not null.

My fix is to override OnAfterRenderAsync and call HandleRedraw when firstRender is true. At that point the references have probably been captured, so the visible charts get drawn. That creates a second source of redraws. The RawData task and the first-render call can run at the same time, and because every step is awaited they can interleave. One could clear a chart between the other's Clear and its Add, or both could add and leave duplicate datasets. I will guard the whole body of HandleRedraw with a SemaphoreSlim(1,1), with the release in finally, so the redraws run one after another. A lock statement will not work across awaits. Redrawing on every render would work too, but it repeats interop calls for no benefit, so I only redraw on the first render.

The same pattern appears in the sibling chart components, including the ones that use ParetoGuasti and NumGuasti. They all need the same override and semaphore. A test should check two things. First, when RawData is set before the first render, the rendered charts end up with the data. Second, two concurrent redraws leave exactly one set of labels and datasets on each chart.